Two public flags on GameData are misspelled: isDebugVersioin and isEnglisgVersion. They read badly and are easy to mistype wherever they are used. Both should have their plain English spelling, and the debug and English-version behaviour must stay exactly as it is today.

Today LevelButtonControl reads GameData.isDebugVersioin in two places. The first picks where a level's grade comes from: the "DebugLevel" key in debug mode, the normal path otherwise. The second enables every level button in debug mode, whatever grades are saved. StartSurfaceControl sets GameData.isEnglisgVersion to true. The tests assign isDebugVersioin too, in the GameTests constructor and in LevelRules. These are public static fields with no accessors, so I will rename the fields themselves. A forwarding alias under the old name would only keep the misspelling alive.

Because C# resolves these references at compile time, any use I miss breaks the build rather than failing quietly. I still want to search the whole project for both old spellings, including scenes or scripts that might mention them by name. The existing LevelRules cases, run with debug both true and false, should pass unchanged. That confirms the behaviour is the same.